Module1's APRS decoders (weather, telemetry, compressed position, status) cannot be used from ordinary managed code. The module's start-up path relies on externs that a managed build cannot bind or that do not exist in the native library it points to. It also keeps GC handles and exit-list storage sized for 32-bit pointers, so a 64-bit process corrupts or loses them. I want a 64-bit .NET process, such as a unit test suite or a small console program, to load Module1, run its type constructor, and decode sample reports correctly.

Right now several of Module1's externs cannot be satisfied. `_getFiberPtrId` and `__security_init_cookie` are marked with `MethodImplOptions.Unmanaged | PreserveSig` and have no body or import, so the runtime has nothing to bind them to. `hn`, `hp` and `hq` are imported from DalroVia.Aprs.dll with `Exception` and `EventHandler` parameters. These are managed objects, and a cdecl native export cannot meaningfully take them. The library probably does not export these names at all. `hs` and `ht` come from the same DLL under their short names, but their signatures are plainly `strchr` and `strstr`.

The second problem is pointer width. `ConstructHandle`, `DestructHandle`, `SetHandleTarget`, `GetHandleString`, `ConstructRoot` and `GetRootTarget` all read and write the handle slot through `int*`. `GetRootTarget` even narrows it further to `uint`. On 64-bit a `GCHandle` value is eight bytes, so it is truncated on store and rebuilt wrong on load. The exit lists are allocated with `AllocHGlobal(128)` and then treated as 32 `delegate*<void>` entries (`dd = 32u`, `__exit_list_size_app_domain = 32`). That only works when a pointer is four bytes. On 64-bit, registering exit callbacks would write past the buffer.

For the bindings, I'll point the two CRT helpers at msvcr80.dll with cdecl. I'll bind `hs` and `ht` there too, using `EntryPoint = "strchr"` and `"strstr"`, so callers keep the existing names. Keeping DalroVia.Aprs.dll as the import source, the pattern the file suggests, would leave entry points that probably don't resolve. `hn`, `hp` and `hq` do purely managed work, so they become real methods. `hn` throws an `Exception` carrying the message and inner exception. `hp` throws one with the text "A nested exception occurred after the primary exception that caused the C++ module to fail to load.\n", wraps the inner exception, and stores the nested one in `Data["NestedException"]`. `hq` subscribes the handler to both `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit`. Whether msvcr80.dll is actually present on the machines that run the tests still needs a look.

For width, every handle slot is read and written as `nint`. I won't add explicit casts through `int`, because any such cast reintroduces truncation. `GetRootTarget` keeps its zero check, which now compares a full-width `nint`. The exit-list size becomes `32 * sizeof(delegate*<void>)`. The entry count stays 32, and the byte size follows the pointer size instead of a hard-coded 256 that would be wrong on 32-bit. `he`, which allocates or retargets the root handle, has to use the same `nint` reads and writes so the two halves agree. The start-up state and `he` live in the companion partial file, which also has to exist for this to compile.

Edge cases I care about: `DestructHandle` must zero the whole slot, not just the low four bytes. Otherwise a later `GetRootTarget` would see a stale upper half as a live handle. `ConstructRoot` must clear the slot before `he` checks it for zero, or `he` could treat leftover memory as a handle. With `ProcessExit` now also hooked, the uninitializer may run on process exit in the default domain. Running it twice must stay harmless, and the uninitialization guards probably cover that, but I'll confirm.

Tests should go through the type constructor implicitly, since any call into Module1 runs `Initialize` and the handle code. They should then assert concrete decoded values. `parse_wx` on the full sample string should return 0xDFF, and the test should check the struct fields. Telemetry should give sequence 5 and bits 105. The compressed position should decode to 49.5 / -72.75. A sample console program decoding the same reports gives a quick manual check in a 64-bit process.